ReflectionNode builds its world-space link box in two places: the point-containment check and the scene scan that finds renderers inside the box. Each copy repeats the same centre, scale and rotation math. If one copy is changed and the other is not, the two checks will quietly disagree about which area the node covers. I want a single definition of the link box that both places use, with no change in behaviour.

Today ContainsPoint and the renderer-gathering method each build the same Bounds. The centre is m_LinkBounds.center scaled by transform.localScale, rotated by transform.rotation and offset by transform.position. The size comes from TransformedLinkSize(). The explanatory comment sits only in ContainsPoint, so the second copy has no note that it has to match. Nothing is wrong yet, but the two can drift apart: a fix to how the centre is computed could land in one place and be missed in the other. Points would then count as inside a node whose renderer scan disagrees.

I'll pull the construction into one private method that returns the Bounds, put the comment on it, and have both callers use it. A cached field would go stale whenever the transform moves, so I'll recompute on every call, as the current code does. The result must stay identical. A useful test gives the node a non-zero center offset, non-uniform scale and a rotation. It should then check that ContainsPoint and the renderer selection both use the same box as before.